Three things go wrong in the reports. When a report is set to "select all" projects and fetching the projects fails, the exception carries no explanation, so users see a blank error. When the report server is configured with its web-service address (ending in .asmx), the server report viewer cannot open reports, because it expects the server's root address. Hybrid reports opened from the main window never show up under Recent Reports, unlike native reports, so users cannot reopen them from there. All three should behave the way users expect, with a meaningful error message in the first case.

When a report's criteria row has IS_SELECT_ALL set to 1, the code fills SELECTED_ID by calling Get_All_Projects(ref sPrjIDs, sErrMsg) and throws new Exception(sErrMsg) if the call returns less than 1. The error string is passed by value, so whatever message Get_All_Projects writes never reaches the caller, and the exception ends up with an empty or stale message. I pass sErrMsg by ref, and I change Get_All_Projects to take it by ref as well. Even then the method might fail without setting any text, so I fall back to "Failed to retrieve the projects." when sErrMsg is still empty. That way users never get a blank error.

For the server viewer, sServerUrl comes from REPORT_SERVICE_URL, which can hold the web-service endpoint (.../ReportService2010.asmx). The catalogue side probably needs that endpoint, but the viewer wants the server root (.../ReportServer). I don't want to add a second setting. Instead, right after the empty-URL check, I cut the URL back to its last '/' whenever it ends in ".asmx", comparing without regard to case. A URL that already points at the root passes through unchanged, so existing configurations keep working.

For hybrid views, ViewHybridReport runs the view's query and hands the rows to frmShowHybridRpt when there is no template. Unlike the native reports, it never records anything as a recent item, so Recent Reports stays empty for hybrid views. The main window reopens a recent hybrid report by its view name, and native reports save under their category. So I also read REPORT_CAT_ID from REPORT_CONFIG_VIEW. Before the form opens, I add a VIEW_NAME column to the result table if it isn't already there and set it on the first row to the view's name. Then I call RecentItems with the category, converted through oTools.ConvertToInt, passing it for both category arguments the way the native path does. I save before showing the dialog so the entry exists even if the form throws. Only the non-template branch saves, which matches the summary comment I update. Writing to Rows[0] assumes the result has at least one row, and the method's contract of "rows shown" suggests the earlier code guarantees that, but I want to confirm it. A null category should come out as 0 through ConvertToInt.

The main-window tests already open the first recent link and read the hybrid grid, so I move that logic into a helper, ReopenFirstRecent. A new test should insert a view over USER_MSTR with a filter on LOGIN_NAME = 'bob' and open it through nbiOpen_LinkClicked. When the main window opens again, Recent Reports should list exactly "Bob only", and its link should show "Bob only: Bob".

The URL trimming and the error-message fallback are small enough to check directly: a configured .asmx URL should reach the viewer as the ReportServer root, and a failing Get_All_Projects should raise either its own message or the fallback text, never an empty one.